The human-readable line under a barcode should show more than the data when asked: with ShowCheck on it should include the check character, and with ShowStSt on it should include the start/stop characters too. Nothing currently verifies this for Code39, so a regression would go unnoticed.

The existing drawing tests check the bar pattern through Drawn.Symbol and Drawn.Runs, and one also checks the BarText property. None of them looks at the text the control paints beneath the bars. ShowCheck and ShowStSt are supposed to change that text. Exact glyph output depends on the font and on rendering, so I won't compare against fixed strings or pixels. Instead I'll count dark pixels in a strip (0, 50, 300, 30) of a 300 by 80 paint and require strict growth: plain, then with the check character, then with start/stop as well. I assume the bars end above y=50 at that height, but that needs a look, or bar pixels will leak into the counts.

Code39 with the data "A" is a good case because it has both optional start/stop characters and a check character. Each setting should therefore add visible glyphs. I'll turn ShowStSt off explicitly at the start, since I'm not certain of its default. I also need to confirm that Drawn.CountDark exists and takes a bitmap and a rectangle.